Every in-process test suite builds its own "fresh game" by hand: it points the game at a new data folder, resets the engine, clears the cached user model and registers the scenes. Each copy differs a little (some clear the item and reward configs, some forget the user model), and the temporary data folders are never deleted. One shared way is wanted to start a test from a clean game. It should reset the same state every time and clean up its folders, so tests stop depending on what ran before.

In this file, `MainMenu` sets `GAME_DATA_DIR` to `HostRun.NewDataDir()`, calls `Engine.Reset()`, nulls `UserModel.instance` and calls `Scenes.RegisterAll()`. Only then does it load "ScreenTest" and tap through the title. The store, settings and campaign tests repeat nearly the same lines, but each drops or adds a different reset. Whether a test sees leftover statics depends on which file wrote the setup. I am making `HostRun.FreshGame` the one place that does this: new or given data folder, environment variable, engine reset, user model cleared, scenes registered. It probably also clears the config singletons the store tests reset by hand, and I still need to check that. `MainMenu` then calls it before loading the scene, and the rest of the method stays as it is.

This file also holds the court-board test for `AdsScroller` and `AdModel2`. It is not about the extras menu, and its `Engine.Reset()` leaves the user model and data folder untouched. I am taking it out of this file. It probably belongs with other ad or match tests, if it is kept at all. With it gone and `MainMenu` calling `FreshGame`, the `System` and `System.Collections.Generic` usings are no longer needed here.

The data folders now get registered and deleted after each test by an assembly-level attribute. Any test that keeps a folder past its own run would break, but none here does. The tests that matter are the existing arrow checks. They must still pass on a clean main menu, which shows that `FreshGame` leaves the hub in the same state the hand-written setup did.